The file upload endpoint accepts an upload for any valid patient id. It never checks whether the patient belongs to the caller's organization, so a signed-in user can attach files to another organization's patients. Such uploads should be refused with a Forbidden response.

Today `Invoke` in `FileUploadMiddleware` takes only the `HttpContext`. It checks that a patient id was passed and answers 400 if it is invalid. Past that check, nothing ties the patient to whoever is making the request. The middleware never looks at session state, so it has nothing to compare against.

I'll take `SessionVariables` as an extra parameter on `Invoke`, so it is resolved per request, rather than injecting it in the constructor. The middleware instance probably lives for the whole app, so a per-request object can't go there. After patient id validation, I look up the patient's organization with `Patient.GetOrganizationIdForPatient`. If it differs from `sessionVariables.OrganizationId`, I log a warning with the OnlineUserId and patient id, set 403, and return.

If the session has no OrganizationId or OnlineUserId, I throw a `NullReferenceException`. That case means the middleware ran without an authenticated session, which I treat as a pipeline error rather than something to answer with a status code. The invalid-id branch already returns early, so it does not continue into these checks. `SessionVariables` must also be registered with scoped lifetime; that still needs a look.

Tests should cover three cases:
- an upload for a patient in another organization gets 403 and no file is written;
- an upload for a patient in the session's own organization still goes through;
- a bad patient id still gets 400.